If the last-opened folder fails to load at startup, the window opens with no competition list. Clicking Close Competition, Send, Select All or the show-competitions menu item then crashes the application. Picking a new folder that cannot be loaded also crashes it, and any competitions already loaded are lost. The buttons and menu items should simply do nothing until a folder loads. A folder that fails to load should produce a readable error message and leave the currently loaded folder and its selections untouched. Users should be able to recover by choosing another folder, without restarting.

At startup the window builds `_model` inside a try, so a bad `LastOpend` folder leaves `_model` null and the grid unbound. The existing comment already admits that later handlers then dereference Model. `btnCloseCompetition_Click` and `btnSend_Click` go through `Model.Competitions`, which probably just exposes `_model`. `btnSelectAll_Click` iterates `_model.Competitions` directly. `ShowCompetitions_OnClick` opens a `ShowEventData` window, which probably depends on loaded data too. In the folder-selection handler, the `new Model(fb.SelectedPath, ...)` call has no try at all. Any exception there escapes the click handler, and `_model` would only be replaced if construction succeeded.

One option is to disable the buttons and menu items whenever no model is loaded. That means tracking state, plus binding or toggling `IsEnabled` in several places. Given how this code-behind is written, the smaller and clearer choice is an early return on `_model == null` at the top of each handler that needs the model. I'll update the startup comment so it describes the new behavior instead of a known crash.

For folder selection, I'll wrap only the model construction in a try. On failure I show `ex.Message` in a MessageBox and return before rebinding `competitionList` or persisting the folder. The existing comment already says the folder is saved only after a successful load, so returning early keeps `LastOpend` pointing at the last good folder. Because `_model` is assigned only when the constructor returns, the previous model, its `TransmitToWDSF` selections and the grid binding all survive. If startup had already failed, `_model` simply stays null and the guarded handlers keep doing nothing until a good folder is chosen.

A test should check that each guarded handler returns without throwing while `_model` is null. It should also check that choosing an unloadable folder leaves `_model`, the grid's ItemsSource and the saved folder setting unchanged, and that choosing a valid folder afterwards still rebinds the grid and saves the setting.